The Android project no longer builds: the news bookmark list adapter and its two view holders refer to the Android activity type by its short name, and inside the project's namespaces that name now resolves to the project's own `CalleRix.Droid.Activity` namespace rather than the Android class. The adapter also imports an extensions namespace that probably no longer exists. The file needs to compile again with no change in behaviour.

The adapter, `NewsBookmarkListViewHolder` and `NewsBookmarkListLoadViewHolder` each keep a `_context` field and take a constructor parameter typed as plain `Activity`. The code sits in `CalleRix.Droid.Adapter.News`. C# searches the enclosing namespaces before it looks at the using directives, so `Activity` finds the `CalleRix.Droid.Activity` namespace (this file already imports `CalleRix.Droid.Activity.News`) before it reaches `Android.App`, and a namespace cannot be used as a type. I could alias `Activity` to `Android.App.Activity` with a using directive, but other adapters (events, dashboard, invite-and-earn) are getting the same fix by writing `Android.App.Activity` in full. I'll do the same here so the adapters stay consistent and nobody has to remember a per-file alias. I am not renaming the project namespace, because that would touch every activity class.

The `CalleRix.Droid.Extensions.Base` import is probably stale. Helpers such as the activity animation extensions now seem to live in a `Utils` class in `CalleRix.Droid.Helper`, which this file already imports. I still need to check that nothing here depends on that namespace before I drop it. Nothing at runtime should change. The test is simply that the project compiles, and that the bookmark list still inflates, opens items and shows its loader row.